In the adaptor's avatar helpers, ShowAvatarResetParent and ShowAvatarOnPanelOpen each store the IntegratedPanel_ShowAvatar component in a throwaway local, `temp`, only to call one method on it. The same kind of redundant alias exists around the pop window code. Tidy these so they read directly, with no change in behaviour.

Both adaptor methods look up IntegratedPanel_ShowAvatar on the given GameObject's transform, keep it in `temp`, and then call ResetParent or OnPanelOpen through the null-conditional operator. The local adds nothing. It is used once, and the `?.` already covers a missing component. Chaining `?.` straight onto the GetComponent call is shorter and means the same. One caveat is that a destroyed Unity component is "fake null" and is not caught by `?.`, but that holds with or without the local, so behaviour does not change. A null `comp` would still throw in both forms, and I am leaving that alone.

The same cleanup belongs in the pop window code, where `ui` is just an alias for `popWindow` before being passed to PopUIManager.Inst.ShowNextInStack. I'll pass `popWindow` directly and leave the GetTop and default-PopObj check as they are. This needs no new tests. I'll just confirm that it compiles and that panel open and reset-parent still work as before.